Removing the last remaining item from the user dictionary sections collection empties it, yet the removal reports failure. Separately, enumerating the collection shares a single cursor, so nested or concurrent foreach loops interfere. Removal should report success whenever it works, and every loop should iterate independently.

In the removal method, when the index is valid and more than one section remains, the array is rebuilt without that element and blnHasBeenDone is set. When intWidth is 0, the else branch only calls Clear. It never sets the flag, so the caller gets false even though the collection is now empty. The fix is to set blnHasBeenDone = true after Clear in that branch, braced so both statements belong to it. I also need to update the comment that described the old behaviour.

GetEnumerator currently returns (IEnumerator)this, so every foreach shares the object's own index. I'll return UserDictionarySections.GetEnumerator() instead, which gives each loop its own cursor. The class's own MoveNext, Current and Reset probably stay for COM callers. The sibling collections follow the same pattern and get the same fix. Tests should check that removing the sole element returns true and leaves the collection empty, and that a nested foreach visits every pair.